The live 2D sections have two problems. First, the view template chosen in the Live Sections settings is never used: each new section comes out with no template, even when one is picked. Second, the East–West section points the wrong way. It looks along −X while its far clip is measured towards +X, so it can show empty space instead of the model. The wanted outcome is that both sections honour the chosen template and both frame the model correctly from the cut plane through to the far side.

Today the section is built with ViewSection.CreateSection from a box and then renamed. After that, the code unconditionally sets section.ViewTemplateId to InvalidElementId, so it throws away both any default template from the section type and whatever template the user picked. I want to apply the requested template by name instead, overriding any default, and clear the template only when no name is given. An empty name, or probably one the dialog shows as "(None)", must still give a cleared template. A name that matches no template should probably fall back to clearing too rather than fail; I should check how the helper resolves names. A helper keeps this in one place if other creation paths need the same behaviour.

The EW box in BuildEWSectionBox uses BasisX = −Y, BasisY = +Z, BasisZ = −X. That basis is right-handed, but local Z points towards −X. The cut plane sits at the model's minimum X minus the 10 ft margin, and the depth is computed towards max X, so the far clip lands on the wrong side of the cut and the view sees nothing of the model. The old comment already warned that the BasisZ sign and the depth convention have to move together. I am changing the basis, not the depth sign: +Y, +Z, +X is still right-handed, since (0,1,0) × (0,0,1) = (1,0,0). It also mirrors the NS box, which looks into the model from its minimum side.

Tests should pin the EW origin and its crop box in world coordinates, checking that the cut plane sits at min X − 10 and the far clip lies beyond max X, in the same way the NS case is checked. Another test should confirm that a named template is applied and that no name leaves the template cleared.